On Linux and macOS the rotator serial port setting is broken. When settings are loaded, a port such as /dev/ttyUSB0 is upper-cased, and that path does not exist. Ports should keep their case outside Windows. COM names on Windows should still be normalized to upper case.

In SettingsStore, the loader reads the "Porta" value and stores it with ToUpperInvariant. That made sense when every port was a Windows COM name, because "com3" and "COM3" are the same port there. On Unix-like systems the port is a device path, and paths are case-sensitive. Upper-casing one turns a valid /dev path into a name that cannot be opened. So I'll make the upper-casing depend on OperatingSystem.IsWindows() and leave the value untouched everywhere else. I won't drop normalization entirely, because Windows users may rely on lower-case entries still matching.

The SettingsViewModel save path applies the same ToUpperInvariant, and it needs the same condition. Otherwise a correct path would be stored upper-cased on save. A port file already saved in upper case will not be fixed by this, so the user has to re-enter it. A test should check that a lower-case COM name loads upper-cased on Windows and that a /dev path round-trips unchanged on other platforms.